The battle-origin enum sits among the catch-all global constants, though it really describes data carried into the battle scene, and it should live with that data instead. The shared prefab-instantiation helper should also have every call state which component it returns, so callers cannot depend on what the compiler happens to infer. The battle summary panel and the skill behaviours that spawn guided particles need to follow both changes and stop importing namespaces they don't use. Campaign star goals and treasure rewards must keep behaving as they do now.

In the summary panel, PlayStarsAnim and OnFadeOutStarted both check BattleManager.instance.BattleOrigin against LegendaryGlobals.BATTLE_ORIGIN.CAMPAIGN. Only a campaign battle assigns MissionStarGoals.Mission and runs the star goals. Once the enum lives on SceneTransportData, both comparisons have to point there. The campaign-only gating must not change, and PlayStarsAnim still depends on the mission being assigned during fade-out. If any saved data or inspector field stores BATTLE_ORIGIN as a number, moving the type must keep its member order. I still need to check for that.

The treasure rewards summary is created with Utils.CreateGameObject and then has Rewards, OnAllRewardsAwared and Run used on it, so the result has to be a TreasureRewardsUI. Right now the type is probably inferred from how the prefab field is declared. I'll pass the type argument explicitly as CreateGameObject<TreasureRewardsUI>, which still needs the prefab field to convert to TreasureRewardsUI. The other approach would be to cast the result at each call site, but that scatters casts everywhere and hides mistakes until runtime. The same explicit GuidedParticle argument goes into every active-skill behaviour that spawns Prefab_GuidedParticle, both the overload taking a parent transform and the one taking a position. The using ActorCard directive in this file looks unused, so I'll drop it.

For tests, I want to confirm three things. A campaign victory still assigns the mission and runs the star goals. A non-campaign battle skips straight to the rewards. On victory, the rewards UI is created under FrontContentParent and unlocks the close button when OnAllRewardsAwared fires. For the skills, a particle should still spawn and land on its target.